The GL setup code carries noise that makes it harder to read: the clear-color conversion multiplies each channel by 1.0f before dividing, and the shader attribute lookups go through one-use temporaries. I want the same behaviour written more plainly, so the rendering code is easier to follow.

When clearing, the code turns each channel of color into a float with color.R * 1.0f / 255f, and the same for G, B and A. The multiply by 1.0f is there to force float arithmetic, but the divisor 255f is already a float literal, so the division happens in float anyway. Dropping the multiply gives the same 0..1 values that glClearColor receives, and the existing comment about 196 becoming about 0.769 still holds. After the shader program is linked, the name "v_color" is put into a local color_name just to pass it to glGetAttribLocation. The location of "vertPosition" is likewise stored in vertLocation only to be cast to uint for vertLoc.

I inline these rather than pulling in a helper for channel conversion, since four plain divisions are already clear. The field assignments to attribute_v_color, programObject and vertLoc keep the same values and the same order. A test should check that a color such as 196 in each channel still produces the same clear-color floats, and that attribute_v_color and vertLoc resolve as before.